Code across the project mixes the framework's own math routines with System.Math calls like Pow, Floor and Max, and ternaries stand in for IfThen. Math use should be unified on the Borland.Vcl Math unit. That unit's class constructor must also run before dependent units initialize.

This unit's static initialization forces the class constructors of the units it depends on, in a fixed order: Connection, then SysUtils, Types, Dialogs, the error box unit and GeneralTools. Other files now call Borland.Vcl.Units.Math where they used System.Math. They use Power instead of Pow, Max, and Floor, which now yields an int with no cast. They also use IfThen instead of a ternary. Any unit that reaches Math, directly or through a helper, needs Math's static state set up before its own initialization runs. So Math has to be among the constructors this unit forces. I am adding it after Types and before Dialogs, though the sibling units each place it at a different position.

Running a class constructor that has already run does nothing, so listing Math in several units is harmless. Whether this file itself calls Math, or only its dependencies do, still needs a look. A test should check that Math's constructor has run by the time GeneralTools initializes. It should also check that the substituted calls give the same results as the System.Math versions.